The LibreOffice HTML preview inlines the extra image files next to the converted page as data URIs. It guesses each file's MIME type from its own short extension table, separate from the one the EPUB preview uses. The two can disagree, so formats the EPUB side knows may get the wrong type here. Both previews should recognize image types the same way.

In LibreOfficeHtmlPreview, every extra file in workDir besides the produced page and the copy is base64-encoded into the HTML. Its MIME type comes from a local switch that knows .gif, .jpg/.jpeg and .svg, and calls everything else image/png. EpubHtmlPreview already has an ImageMime helper that maps extensions to types, starting with .png and .jpg/.jpeg. Its full list still needs a look, but keeping one table avoids the two drifting apart. Once ImageMime is internal instead of private, this loop can call it directly.

ImageMime returns null for extensions it doesn't know, so I keep image/png as the fallback to match the old default. The helper lowercases its input, and Path.GetExtension already returns the leading dot, so the key format should match. I should check that ImageMime covers gif and svg, or those files would quietly turn into image/png. A test should inline a .gif and an .svg next to the page and assert their data URIs carry the right types, and that an unknown extension still falls back to image/png.